Several download paths fail today. A site program whose id is 0 is listed by the scan, but its episodes never get an MP3 link when queued, so they cannot be downloaded. After pressing Annulla tutto, the next run can misbehave: queuing more episodes and downloading them should still produce every file with the right title tag, even after cancelling twice in a row. A queue loaded from a saved file should also download and tag its episodes, title and cover picture included. Users expect every listed program to download and cancelling never to spoil later runs.

When an episode is queued, the form resolves the MP3 link only for an `id_programma` greater than zero. Anything else is treated as a feed episode that already carries its url. A site program at id 0 falls on the wrong side of that test: it appears in the list with a leading asterisk like the others, but it is queued with no link. The scan starts at id 0, so that program is a real site program. The check should accept 0 and above, and keep -1 for feed episodes.

Annulla tutto aborts the download thread in the middle of `DownloadFileWithProgress`. That function never closes the caller's stream or the web response, so after an abort the partial file and the connection probably stay busy. The next run then writes into a locked file or waits on a held connection. The download loop also appends to `percorsifile` once per started item. When a cancelled item is started again, the list gains a second entry and drifts out of step with the queue position that `play` and the tagging read at `puntatacorr`, so the wrong file can get tagged. I want the exception path to close both the response and the file. The list should also replace the entry at an existing position instead of appending again. I prefer that to clearing the list on cancel, because earlier positions in the queue stay valid and are read by index.

The scan thread adds items to `programmi` and sets `status` straight from its own thread, which under Mono races the window painting. Those changes should go through `Invoke`. That has a consequence for the tests: `Nuovo` currently waits for "PRONTO" without pumping messages. Once the scan uses `Invoke`, that wait would block the window thread that has to run the invoked work, so `Attendi` must always pump. Its optional flag can go, and a shorter sleep keeps the tests quick.

In the tests, the fake site now needs a program at id 0, which I am calling Zeta Radio. Because it scans first, it comes first among the asterisk entries. That pushes the old schedule entries one place further, so the skip in the old-schedule test goes from 3 to 4. A new test queues Zeta Radio's first episode, checks that it now has the expected MP3 link, downloads it and expects the item to turn light green.

The cancel test is the one to get right. With instant download on, each queuing starts the queue again at the cancelled episode. So I queue, wait until the downloader is running, press Annulla tutto and join the thread. I do that twice, then queue a third episode and wait for "Completato!". After that I open each expected mp3 with TagLib and check that its title equals its file name. A misaligned `percorsifile` would show up as a mismatched or missing title, and a file left open would make the rerun fail.

Last, a queue loaded from a saved queue file should download and tag like one built by hand. I write a one-episode queue file, load it, download, and check the title and that exactly one picture is embedded. I still need to look at how a loaded item gets its picture link, since a single picture is what that test pins down.